The menu builder mixes up pasted entries and their originals. After copying a category and pasting it, renaming the original also renames the copy, and the saved file comes out wrong. Paste is also offered where it makes no sense: on a single entry, not only on a category. Picking an entry that has a path but no icon still shows the icon of the entry selected before. Browsing from a path that does not exist throws. Editing the index overwrites a language node's label. Copies must stay independent, and the boxes must show the selected entry's own values.

When an element is selected, the handler fills propertyPathTextBox and propertyIconTextBox from its child nodes, and it clears them only when the element has no children at all. An entry with a path but no icon therefore keeps the icon text of the previous selection. I'll clear both boxes first and then let the child lookup fill in whatever it finds. That covers both the no-children case and the partly-filled case.

Paste is the bigger problem. copiaToolStripMenuItem_Click clones the TreeNode and the XmlNode deeply. TreeNode.Clone, though, copies the Tag references, so every cloned node still carries the source's BuilderTreeNodeValue, and with it the source's xmlElement. The paste handler only makes a new tag when Tag is null, which never happens for a clone, so the pasted root keeps pointing at the original XML. Its children do too, and they are never touched. Resetting just the root isn't enough. I'll give the pasted node a fresh BuilderTreeNodeValue bound to the pasted XML. Then I'll clear its children and rebuild them with navigateNode from that XML, so every descendant is tied to the copy. navigateNode probably moves Global.selectedNode while it walks, so I'll set it back to inMemoryNode before renderNode. The comment in the copy handler also has to change, because it now claims the clones are independent.

Paste should only be allowed into a category, the same rule as creating a new element. Both places that set the paste controls need that rule. One is the selection handler, which today enables paste whenever something is in memory. The other is the copy handler, which enables paste unconditionally. Both will also require that Global.selectedXmlNode is a "files" element.

The browse dialogs call File.GetAttributes(...).Equals(FileAttributes.Directory). That throws when the path is missing, and because Equals compares the whole flag set, it fails for a folder with any other attribute. Directory.Exists answers the real question and returns false for missing paths, so those fall through to the parent-directory branch. That applies to both the path and the icon browse.

Saving calls MainForm.fillTreeView, which moves Global.selectedNode onto the launcher's tree, so later edits in the builder land in the wrong tree. I'll keep the builder's selected node across that call and put it back afterwards. In the main form, the file watcher could reload the file while the builder is open and detach the XML nodes the builder holds. I'll switch it off around ShowDialog, since the builder refreshes the tree itself when it saves. In the language tab, indexTextBox_Leave writes the index into the tree node's text. The label probably isn't meant to show the index, so this handler will only update the XML attribute. I'll drop the summary that claims otherwise; the ide handler still needs a look.

Tests should select an entry with an icon and then one with a path only, and expect an empty icon box. A copy, paste, cut and paste sequence should end with the original and its entry renamed while the copy's children keep their names. The saved file should then hold two distinct categories and no stray file at the top level. A third test should check that edits made after a save reach the file without touching the launcher tree. That test has to drive the builder as a modal from the main form, so a helper that runs steps inside the modal loop will be needed.